In the achievement validation step, the list that collects saved achievement IDs with no matching known achievement is named `intersections`. That name says the opposite of what the list holds and confuses readers. Give it a name that matches its contents, with no change in behaviour.

After `Validate` runs on `_achievements`, the code walks each saved string and compares it against `AchievementManager.Instance.AllAchievements`. Any string with no match goes into a temporary list, and a second loop removes each of those strings from `_achievements` and increments `InvalidCount`. That list is called `intersections`, and its loop variable is `intersection`. But the list holds the set difference, the IDs that are not found, not an intersection. Someone reading the cleanup loop could easily think valid achievements are being stripped out.

I'll rename the list to `unknownAchievements` and the loop variable to `unknownAchievement`. Collecting first and removing afterwards is still needed, because removing from `_achievements` while enumerating it would throw. So I'm keeping that structure and changing only the names. Both identifiers are local, so nothing outside this method needs to change. Behaviour is identical: unknown IDs are still dropped and counted in `InvalidCount`.